In the group management form, the column header field for the group list's second column is called `nameHeader`, but the column it backs is captioned "Source". The mismatch is misleading for anyone reading or extending the form, who would reasonably expect that field to be the name column. The field's name should match what the column shows. The visible layout and behaviour must stay exactly as they are.

The form declares a ColumnHeader field `nameHeader`. It is created in the designer-style initialisation code and added to `groupList.Columns` as the second entry, after `columnHeader2` ("Description"). Its Text is then set to "Source". So the identifier says "name" while the column holds the source. That is just a naming error, but it is the kind that leads someone to fill the wrong column later. I'll rename the field to `sourceHeader`. It goes with `countHeader`, which already names its content. Renaming `columnHeader1` and `columnHeader2` as well would be tempting, but it would widen the scope. I'll keep to the one name that actively misleads.

The rename has to be consistent in every place within the file: the field declaration, the constructor call, the entry in the AddRange array, the designer comment block, and the Text assignment. Column order and the "Source" caption stay exactly as they are, so the form looks and behaves the same. Since the field is private, nothing outside this class should refer to it. I still need to search the rest of the class for any remaining use of `nameHeader`, for example code that sets widths or sorts by that column. Any use I miss will stop the build, so a clean compile is the main check. Beyond that, a quick look at the form should confirm the second column still reads "Source".